In this test setup, two references are written with full namespace paths: the enum value Telrovik.DataModels.Controlling.BasisType.Ist and Telrovik.Shared.LicenseModule.Controlling. The rest of the test uses short type names, so these two stand out and are harder to read. They should use the short names like the surrounding code. The test's behaviour must stay exactly the same.

The setup creates a Teilzeitblock with BasisType given as Telrovik.DataModels.Controlling.BasisType.Ist. Later it calls LicenseManager.ManipulateLicensedModules with Telrovik.Shared.LicenseModule.Controlling. Everything nearby, such as Kostenstelle, Kostenart, Auftrag and PermissiveRepository, uses the short name. The long paths are noise, probably left from a time when the usings were not there. I want both lines to read BasisType.Ist and LicenseModule.Controlling.

This only works if the file already imports Telrovik.DataModels.Controlling and Telrovik.Shared, or can get them in some other way. I still need to check that. The using list sits outside the region I'm editing, so if an import is missing, the short names won't compile. I also need to check that no other type named BasisType or LicenseModule is visible in this file, because that would make the name ambiguous or bind to the wrong type. The lines that use Kostenstelle and Kostenart suggest the controlling namespace is already imported, but I will confirm it. Since this only changes how names are written, no new test is needed. The existing test should compile and pass unchanged, and that shows the names still point to the same enum values.